A type's storage version is honoured only the first time that type is handled. On every later lookup of the same type the version is missing, so the archive's output varies with call order. The storage version should apply consistently on every use.

When a type is first seen and its name is not yet in s_typeToName (probably the condition guarding this block), the code reads the type's custom attributes, picks up a StorageVersionAttribute if one is present, and then caches the name. Only the name is cached, not the attribute. On later calls the branch is skipped, so storageVersionAttribute keeps whatever it held before, probably null. The version therefore appears only for the first object of each type.

I'll add a static s_typeToStorageVersion dictionary next to the existing name and converter caches. It is filled when the attribute is found and read back in a new else branch when the name is already cached. I prefer this to reading the attributes on every call, because it matches the caching pattern the class already uses. Types without the attribute are never stored, so TryGetValue misses and I assign null explicitly. A test should handle the same versioned type twice and check that both results carry the version. It should also check that an unversioned type still gets none.